The complement builders check codes such as country, tariff code and customs unit against the SAT catalogues, but the catalogue checker they call is named inconsistently across the builders (some call ValidaExisteClave, others Contains). A code should count as valid only when it exists in the official catalogue in force on the voucher's date, and every builder should perform that same check. All builders, including this one, need to use the checker's single lookup. The error messages and exception types they raise today must stay the same.

This builder checks pDomPais against c_Pais in two places: in the address check near the top and again after the state check. It also checks pFraccionAranc against ClaveFraccionArancelaria and pUnidadAduana against c_UnidadAduana. The last two run only when the value is non-empty. Every one of these calls goes through catalogValidator.ValidaExisteClave, while the other complement builders call Contains on the same kind of validator. The CatalogChecker I am introducing has one lookup, ExistsInCatalog(catalog, key). It queries the catalogo table for the SAT catalogue name and counts a key only if the row is in force on the date passed to the constructor. It maps ClaveFraccionArancelaria to c_FraccionArancelaria, and c_Pais and c_UnidadAduana keep their own names. Neither old method name survives.

I could keep ValidaExisteClave as a thin alias so this file builds unchanged. That would leave two spellings of the same check, and the point is that every builder reads the same way. So I rename the four call sites. The guard conditions, the StringTable message ids (1770 with 15503, 21197 and 21460), and the choice of ArgumentException stay exactly as they are. The other builders get the same rename from Contains, and any remaining callers of either old name still need a search before this compiles.

ExistsInCatalog returns false for a null or empty key. The optional fields are already guarded by IsNullOrEmpty, so they keep passing when blank. Whether an empty pDomPais reaches the catalogue check needs a look. Tests should pin three cases: a country valid on the voucher date passes, a key whose validity has ended before that date raises ArgumentException with message 1770, and an empty tariff code is accepted without a lookup.